Two geometry steps break on irregular fields. First, when a level's buffer has more parts than the crop buffer, the strip lookup indexes a crop part that does not exist. Second, when a corner polygon is cut against the new boundary and the cut comes out in several pieces or with holes around obstacles, everything is flattened into one ring, which gives a wrong or invalid polygon. Both should keep every real piece intact and skip parts that have no match.

In the crop-strip loop, difcrop comes from bufOp.GetResultGeometry, and the code then reads difcrop.GetGeometryN(ingeo) using the same part index as the level buffer. The only guard is difcrop.IsEmpty. If the crop result has fewer parts than the level buffer, ingeo can go past difcrop.NumGeometries and the lookup fails. The comment already says parts are matched by position. I'll keep that matching and also continue when ingeo >= difcrop.NumGeometries, so a level part with no crop counterpart simply gets no strip. Re-pairing parts by location would be a larger design change, and I don't need it here.

For the corner polygons, VPOLCOR.Buffer(0.01).Intersection(LNEW) can return a MultiPolygon, or a Polygon with interior rings. Passing its Coordinates into one LinearRing joins the shells and holes into a single nonsense ring, and it may not even close. Instead I'll walk the intersection with NumGeometries/GetGeometryN and add each Polygon part to LMLPL as it is, holes included. Non-polygon pieces such as lines or points from touching edges get dropped. Tests should cover a corner cut that splits into two parts, one with a hole, and check that the MultiPolygon keeps both parts with the hole intact. Another test should have more level parts than crop parts and check that nothing throws.